The segment-spawning code in SegmentManager wraps Unity's Instantiate results in explicit (GameObject) casts even though the prefabs passed in already yield a GameObject. These redundant casts add noise and trigger IDE or analyzer warnings. They should go, with spawning behaviour left unchanged.

In createBusFollower and spawnSegment3, the code calls Instantiate with segmentPrefabs.segment2 or segmentPrefabs.segment3 plus the caboose position and rotation, then casts the result to GameObject. If those prefab fields are typed as GameObject, which I still want to confirm, Unity's generic Instantiate<T> overload is selected and already returns GameObject, so the cast does nothing. Beyond the redundancy warning, the cast would also hide a type mismatch if someone later retyped the prefab fields.

The fix is to drop the cast and let type inference pick the generic overload. The local variables car and car3 stay declared as GameObject, and the GetComponent calls that follow are unaffected. I'll confirm the project compiles, which proves the prefab fields are GameObject. Since there is no runtime change, no new test is needed. A quick play-mode check that followers and the third segment still spawn at the caboose is enough.